The SQLite helper in RalriRel.Database leaves connections open whenever something goes wrong. The constructor prints a setup failure to the console and carries on, so the object is half-built and fails on every later call. When execDataQuery gets a bad query, or the logo update fails, the exception skips the close. execNonQuery and the password insert also only close on success. I want every database call to release its connection whether it succeeds or fails. I want a failed setup reported to whoever created the helper. Leaked connections and silent failures make later errors hard to trace.

Right now the constructor wraps setup in a try/catch that only calls Console.WriteLine(ex). If creating the connection fails, con stays null, and every later call throws somewhere far from the cause. In execDataQuery there is no exception handling, so a failing Fill skips ConnectionClose. execNonQuery and the password insert do catch and log, but ConnectionClose sits inside the try after the work, so on an exception it never runs. The logo save calls comSaveLogo.ExecuteNonQuery() between ConnectionOpen and ConnectionClose with nothing around it, and the command object is never disposed. The cause is the same in each place: the close runs only on the normal path.

The fix is to move each close into a finally block and keep the existing error behaviour. execDataQuery and the logo save still let exceptions reach the caller, but only after the connection is closed. For the logo save, the finally also disposes comSaveLogo. execNonQuery and the insert still swallow and log errors, so execNonQuery still returns retVal, which is whatever it held before the failure. I could have added catches everywhere for the same shape throughout, but that would change what callers of the query and logo methods observe. In the constructor I keep the console log but rethrow with a bare throw, which keeps the stack trace. Whoever constructs the helper now gets the failure straight away. That change in behaviour is intended, and the places that construct the helper probably need a look to see whether they expect construction to always succeed. The comments describing the old behaviour have to be updated too.

One edge case is an exception thrown by ConnectionOpen itself; in execDataQuery and the logo save it is called before the try, so no finally runs, but where it sits inside a try the finally would still call ConnectionClose, so I need to check that closing a connection that never opened is harmless. Tests should run a malformed query through execDataQuery and check that it throws and the connection is closed afterwards. The same check applies to execNonQuery, where nothing should be thrown. A bad connection string should make the constructor throw.